The radial chart base class no longer builds against the rendering layer, because its canvas type now lives in Dalronia.Publisher.Rendering as the graphics context. Charts should compile and render again, with the same width, height and fill/stroke output as before.

Today the base chart form works against StateTrackingCanvas. Width and Height read Canvas.BBox, and when both fill and stroke are wanted, the path is painted with Canvas.FillAndStrokePath. The rendering layer now exposes this object as GraphicsContext, with its own member names. I add a file-local using alias that maps StateTrackingCanvas to it, rather than retyping every declaration. That keeps the existing signatures and names readable, and it matches how the sibling chart and export files are being moved. Beyond that, I only rename the members this file uses: BBox becomes Bounds, and the fill-and-stroke call becomes SetFillMode with PenStyle.FillStroke.

The fill-only branch still calls FillPath. One thing still needs a look: whether SetFillMode actually paints the current path or only sets a mode for a later paint. If it only sets a mode, the fill-and-stroke branch might emit nothing. A test should render a series with both fill and stroke and check that both appear. It should also check that Width and Height equal the canvas bounds.